When the nearest rat is disabled or destroyed, the other rats stop voicing lines, because the lost rat still counts as the closest one. A rat that appears late in a level, or comes back after a pause, also runs on a clock that lags behind the shared one. Voice lines should carry on from whichever rat is nearest and still active, so levels don't go silent.

In `RatSoundManager`, each rat adds `dt` to its own entry in `ratTimes`, and `globalTime` is the furthest of those times. Picking the speaker walks `ratDistances` and takes the smallest distance under 100. Nothing ever drops a rat from that dictionary, so a rat that was deactivated while nearest keeps its last distance and keeps winning, and every other rat is blocked. A rat that first calls long after the level starts begins its time at zero, far behind `globalTime`, and a paused rat falls behind in the same way. I could remove entries when a rat is destroyed, but that needs a hook in the rat's lifecycle. I'd rather keep the fix inside the manager.

So I'll catch each rat up before adding time: set it to `Max(ratTime, globalTime - dt) + dt`. This brings a new or resumed rat to the shared clock's last frame. It also means several rats calling in the same frame still move `globalTime` forward by only one `dt`. Once that holds, a rat's time tells me how recently it called. In the distance loop I'll skip any rat whose time is a second or more behind `globalTime`. The fallback where `closestRat` stays 0 is unchanged. I should check that every key in `ratDistances` is also in `ratTimes`, which is probably true since both are written on each call. The test should add a rat late, deactivate the nearest rat, run for a while, and assert that the late rat speaks.